The test files for the main menu tag every test with a short code such as M1 to M7. They also open with a header that names the range, "M1-M7". The other suites do the same: C1-C6, L1-L16, E1-E2 and P1-P6. These codes point to a numbering that lives outside the code. They add nothing that the descriptive test names do not already say, and they drift out of step whenever tests are added, split or merged. We want the tests and headers to describe themselves by name alone, with no dangling reference codes. The comments that really explain something should stay.

Each test in MainMenuTests now carries a trailing comment after its attribute: "// M1, and the loading modes", "// M2" and so on up to "// M7". The file header begins "M1-M7:". Two tests share a code. Two tests are tagged M5: one for remove-ads with a store approval theory, and one for AdsAllowed following the receipt. That shows the codes are groupings from some external list, not identifiers for the tests. The method names are already long and descriptive, for example Play_opens_the_lobby_with_doors_unlocked_up_to_the_next_level_and_Back_returns. The codes therefore repeat what the names say, and they point readers at something they cannot see from the code.

I could instead keep the codes and renumber them so each is unique. That would still leave the suite tied to an outside index that has to be kept in sync. Dropping them is simpler. The header stays as a plain sentence: "The main menu (scene 0) as the example lays it out, played with taps and keys." This keeps the useful part, which tells the reader which scene is covered and how it is driven.

One edge case is a comment that mixes a code with real explanation. "M1, and the loading modes" only restates what the InlineData rows (null, WithoutFalling, TunnelAtStart) already show, so it can go entirely. In LevelTests the L6 comment explains that unpaid purchases are refused and approved only when the test says so. That sentence carries information, so I keep it and strip only the "L6, and" prefix. Inline assertion comments such as "the store holds no receipt" are not codes and stay untouched.

The same cleanup has to happen across the other suites so none of them keeps a stray code: ComponentTests, LevelTests, EditorCommandTests and PublicCallTests. Nothing in behaviour changes. The attributes, InlineData rows, method names and assertions stay identical, so the tests should run and pass exactly as before. What matters to check is that the build still compiles and the test count is unchanged.